In the daily dungeon stage screen, entering with no camp selected keeps the camp at none, when only story camps 1, 2 and 3 should be kept and everything else reset to story 1. Success checks across the UI also use inconsistent names for the success packet result, and these should be unified.

Right now the stage handler stores the template on deckSetting. It then resets CAMP_INDEX to story 1 unless the camp is NONE, story 2 or story 3. That exemption for NONE means a deck with no camp goes into the stage with no camp. Story 1 is missing from the exemption, but it gets "reset" to itself, so its outcome is the same. I'll replace NONE with CAMP_INDEX_STORY_1 in the condition and update the comment. After that, the only camps left alone are story 1, 2 and 3, and NONE and every other camp become story 1. I'm not touching the body of the reset branch.

In OnReciveBuyTicket, the early return compares against ePacketResult.SUCCESS. Other handlers write this check as eP_RESULT.SUCCESS, User.DATA_RESULT.SUCCESS or PacketError.SUCCESS. I'll switch this one to ePacketResult.PACKET_RESULT_SUCCESSED, as the related handlers are doing. I'll also grep for any remaining SUCCESS spellings.

Tests should pin down four cases:
- NONE becomes story 1.
- Story 2 and story 3 are kept.
- An arbitrary non-story camp becomes story 1.
- The buy-ticket handler continues only when LastPacketResult is PACKET_RESULT_SUCCESSED.